When a resource file exists, the code that caches resource strings per session fails whenever the session has no cached resource dictionary yet, for example in a fresh session. It should work in any session, starting an empty cache when none exists.

Right now, once resourceFile is non-empty and File.Exists confirms it, the code casts HttpContext.Current.Session["cachedResourceFiles"] to Dictionary<string, Dictionary<string, string>> and calls ContainsKey on it. If that session slot was never filled, the cast yields null and ContainsKey throws a NullReferenceException. That is probably the case for a new session, or for any path where nothing set the slot earlier. I'm not certain where else the slot gets initialised; that still needs a look.

The fix is local. Right before the ContainsKey check, I put an empty dictionary into the slot if it is null. That keeps the rest of the caching logic as it is, with no need to trace every session-start path. I could hold the dictionary in a local variable to avoid casting again and again, but the change is meant to stay small. A test should start a session with no cache, load an existing resource file, and check that no exception is thrown and that the file's key is added to the dictionary.